The graph-reading code in GraphItemPop.Read uses opaque local names like array, num, num2 and text. That makes the count-prefixed block format of the graph files hard to follow and easy to break on a later edit. The names should say what each value means, and the parsing behaviour must not change.

Read loads lines through TxtReader.Read and walks them in blocks. It stops at the first empty line. Otherwise it reads the current line as an integer count with Convert.ToInt32 and joins the lines that follow into one string, each line followed by "#". It adds that string to the list and jumps past the block. Nothing here is wrong, but a reader has to work out that num is a row count, num2 is the first data line and text is one graph. I'm renaming them to rows, rowCount, first and graph. I'm not restructuring the loop or swapping the concatenation for a builder, because the goal is readability with identical output.

Edge cases stay exactly as they are. A trailing empty line ends parsing. A count that runs past the end of the file still throws. The related cleanups in cGraphPop and ManagerGold are the same kind of change. A test should check that a sample file yields the same list of "#"-joined strings as before.